Code elsewhere in the project calls this particle manager class by descriptive names such as Recycle, AddShadow, spawnParticle, playEffect, SpawnLaserEffect and CreateSpareEffect. The class only offers those operations under short, unclear names, so those call sites do not build. Several callers also use different names for the same operation. The class should answer to every name its callers already use, and each name should behave exactly like the existing operation it means. No caller should need editing.

The class already does the work through a few short, heavily overloaded members: pl, ps and apal. The block just before the end of the class returns a particle cast to NPC480BladeImpact. The callers never use those short names. They use descriptive ones, and often several different names for one overload. Recycle, RecycleOverTime, ReleaseParticle and RecycleBaseParticle all mean pl(int, BaseParticle). Five names mean the shadow overload taking a Transform, a length, facing and three floats.

Renaming pl would fix only one spelling per operation. It would also probably break anything that still calls pl directly. So I plan to add one-line public wrappers at the end of the class, one for each name callers use, each forwarding to the matching existing overload. Wrappers that return a particle return the result of the call they forward to.

The main risk is overload resolution. The two spawnParticle wrappers take a Transform or a Vector3 first argument and different parameter lists, which C# tells apart. Inside each wrapper, the parameter types must be exactly those of the intended pl overload, or a different one gets picked silently. I still need to check the pl overloads for (Vector3, bool, int, float), (Transform, float) and (Vector3, bool, float, Color), and that no existing member already has one of the new names with the same signature. A test should build the callers and confirm that each wrapper reaches the same overload it forwards to. For example, Recycle should return a particle to the same place pl(id, particle) does.